When the IIS worker process path ends in an uppercase or mixed-case name such as "W3WP.EXE", the SysWOW64-to-System32 rewrite is skipped, so a 32-bit path is kept for the worker. The check should match the executable name whatever its case, since Windows paths are case-insensitive.

Right now ResolveX64VsX86IISIfNecessary gates the folder rewrite on serverExePath.EndsWith("w3wp.exe", StringComparison.Ordinal). That is a case-sensitive suffix match. The existing comment admits the gap: "W3WP.EXE" skips the rewrite but still gets lowercased later. So the rest of the code treats the path case-insensitively, but the gate does not. A path such as "C:\Windows\SysWOW64\inetsrv\W3WP.EXE" keeps pointing at SysWOW64, even though Windows sees it as the same file.

The smallest fix is to switch the comparison to StringComparison.OrdinalIgnoreCase. I want an ordinal comparison, not a culture-aware one, for a file name. I also don't want to lowercase the input before the check, because that would mean reworking the code that already lowercases it later. The comment needs updating to match. A test should run "w3wp.exe", "W3WP.EXE" and a mixed-case form through the method and expect the System32 rewrite for each. A non-worker executable should come back without the rewrite.